The lobby the launcher builds has no settings window, so account linking cannot be reached or tested. There are no Google or Facebook link and connect buttons, and no window for the case where the account already belongs to another member. The lobby also lacks an item archive with a nickname change and a promotion info popup that scripts can find by name. The wanted outcome is this:

- A Settings button on the top blind opens settings holding Google and Facebook link and connect buttons.
- A conflicting account opens a link-account window showing both members.
- An Items button on the bottom blind leads to a nickname change.
- The promotion popup can be found by name.

Today the lobby construction ends after the blinds, the window manager and a rotating "LobbyEffect" node. Nothing in the built scene answers a tap on "SettingButton" or "GoogleGearingButton", and nothing named "AccountGearingWindow" exists. The new account tests need these names. They tap those buttons and read "AccountGearingWindow/Contents/Title", "PrevInfo" and "CurrentInfo". They also check that the current-info label's red channel equals 1. The scene objects have to exist with exactly those names and paths.

I will add a settings builder that hangs off `_lobbyCreator._transformTopBlind[0]` and an archives builder that hangs off `_bottom`. Both build through the existing `MainWindow`, `OpenButton`, `Label` and `Node` helpers, so the new windows behave like the rest of the lobby. The gearing window has to exist before the settings buttons, because each button's data carries a reference to it. For that reason I build it first.

For each of GOOGLE and FACEBOOK, the settings window gets two buttons, "<Name>GearingButton" and "<Name>ConnectButton". They carry `PlatformGearingButton` and `PlatformConnectButton` respectively. Each gets data with its type, itself as `_objectTarget` and the gearing window, plus the settings window as `_objectParentWindow`. `PlatformManager` answers the target object with `SendMessage`, so the target must be the button itself. A small helper fills the `PlatformGearingData`, which probably extends the `PlatformLoginData` shape with the gearing window.

I fetch the gearing window's title with `transform.Find("Title")` under Contents rather than making a new label. I am assuming `MainWindow` already puts a Title label there; I need to confirm that. The red is (1,0,0) and the yellow is (1,0.9,0), so the test's check that the red channel equals 1 holds either way. I keep the field names as the component declares them, including `_lableCurrentText`, even though the spelling is odd.

The nickname change is a `ChangeNickName` window opened by a button inside the archive's Contents. It gets:
- a title label
- a `UIInput` with its own label, whose `onChange` calls the component's `OnChange`
- a reference back to the archive window

The promotion popup is created inactive, so `GameObject.Find` will not reach it. Scripts look it up through `FindObjectManager.GetObject`. Rather than change that manager, I append the popup to its `_objectList` by copying the array into a list, adding the popup and converting back. This needs a "FindObjectManager" object to exist by the time the lobby is built, and that still needs a look, since a null there throws. Appending keeps any entries the list already holds, and it leaves `FindObjectManager`'s lookup unchanged.

The settings buttons probably also send `UpdateSettingContain` and `UpdateGloablState` toward the settings window. Nothing here answers them, which should be harmless as long as those messages don't require a receiver. Tests should pin down four things:
- A plain Google link and a Facebook connect each end in the linked message, with the login type switched and the member id kept.
- An account kept for another member opens the gearing window with both members' details, and confirming logs in as that member and returns to the title scene.
- Missing owner data shows the not-found text without a message box.
- The nickname flow opens from the Items button.